Several part modules contain redundant casts and string-based component lookups, for example fetching the KSPParticleEmitter by name and then casting it. This clutters the code and hides type errors until runtime. The code should be cleaned up to use typed, cast-free forms with identical behaviour.

In KleinField's setup, emt is fetched with the string overload GetComponent("KSPParticleEmitter"). The result goes through an object cast and then an as-cast to KSPParticleEmitter. A typo in the name or a renamed type would only show up as a null emitter at runtime. The generic GetComponent<KSPParticleEmitter>() gives back the same component and lets the compiler check the type. In OnUpdate-style logic, FieldEntropy adds a parenthesised (float)(part.temperature). The extra parentheses do nothing, so I drop them. The arithmetic stays the same.

The same cleanup runs across sibling modules. RamielField casts the Collider to Collider, and CorrosionWarhead casts Instantiate's result to GameObject when the generic overload already returns a GameObject. I keep the changes mechanical and avoid restructuring. Each rewrite should behave the same, so the main checks are that the build compiles and that emt is still non-null on a part that has an EsPE emitter.